Saving an appointment that was never posted writes the "not posted" text into its Outlook billing information, so it looks posted with that text as the date, and later saves can never fill in a real posted date. Also, under a culture that uses "." for decimals, a cost typed as "12,5" turns into 125 instead of 12.5. Unposted items should stay empty on save, and a comma cost should read as a decimal.

In SavetoOutlook, Posted goes into BillingInformation whenever Posted is non-empty and BillingInformation is empty. ReadfromOutlook gives LNGNOTPOSTED as Posted when BillingInformation is empty, so a plain read-then-save writes that placeholder into the item. Because a posted date already on the item is never overwritten, the placeholder then blocks any real date later. I will add one more condition: Posted must also differ from TCStatic.objLang.LNGNOTPOSTED. Clearing Posted on read would also work, but other code probably depends on it showing that text, so I keep the read as it is and guard the write.

The Cost getter calls decimal.TryParse with the default style, which takes thousands separators. Under a "." culture, "12,5" parses as 125, so the code that swaps the separator never runs. If I pass NumberStyles.Float with CurrentCulture, thousands separators are refused, the parse fails, and the existing swap-and-round path gives 12.5. The price is that a real value like "1,250" under that culture now becomes 1.25. I will note in the summary that thousands separators are not taken.

The comment above the tag-joining loop is out of date. It says empty tags keep their positions through the separators. BillingToMarkings actually skips empty entries and places each tag by name, so I will rewrite the comment to say that. Tests: read a saved item with no billing information, assign a tag, save, and check that Categories holds the tag and BillingInformation is still empty. Then set the cost with the other culture's separator and check that getDecimalCost returns 12.5.